The popup controller's auto-close field is misspelled as `useAutoCloseTImer`, with a stray capital I. This is a typo that makes the field awkward to search for and easy to mistype. It should be spelled correctly everywhere it appears, and the popup's behaviour should stay exactly as it is.

The private field `useAutoCloseTImer` defaults to true. It is assigned from the `autoClose` argument in the show path, next to `this.clickToClose = clickToClose`. It is read in the update check, which calls `Hide(true)` when the left mouse button is pressed with `clickToClose` on, or when the flag is set and `autoCloseTimer >= 1.5f`. The only thing wrong is the name. A plain rename is all that's needed, with no new accessor and no change to the condition.

The field is private, so I don't expect references outside this class. Still, I'll search the project for the old spelling in case anything reaches it by name, such as serialized data or reflection. That probably isn't the case for a private bool without a serialization attribute. I have to update all three sites together: the declaration, the assignment and the read. If I miss one, the build breaks. No test needs to pin down new behaviour, because nothing observable changes. A compile check is enough, and a quick run to confirm the popup still closes on click or after the timer.